The text and bookmark tests check too little and expect the wrong shape of output. ExtractText should write one CSV row per text-drawing operation, so a line like "Total: 12.00 EUR" stays whole instead of being split into words. The bookmark test only compares titles and target pages. It never checks that a file with two bookmarks declares a top-level outline count of 2, or that deleting all bookmarks removes the outline root from the catalog. Other PDF readers rely on both, so the tests should pin them down.

The ExtractText test currently expects word-level rows. On page 2 it expects the last CSV fields to be "Text", "Terms", "Total:", "12.00" and "EUR", and on page 1 it expects a row ending in ",4711". The extraction that is wanted gives one row per text-drawing operation, which here means one per line. So page 1 should have a row ending in ",Invoice 4711" and page 2 should read "Text", "Terms", "Total: 12.00 EUR". I keep the other checks as they are: a single header row, every row after the header starting with "2," when only the last page is extracted, and the test still splitting on commas and taking the last field. None of the expected strings contain a comma, so that split still works. I also add a short comment stating the one-row-per-operation rule so the expectation is not mistaken for an accident.

For bookmarks, the Bookmarks helper reads titles and pages through PdfPig's high-level API. That API does not show whether the outline dictionary itself is well formed. I add a small shared helper, OutlineCount. It opens the file, looks up the Outlines entry in the catalog dictionary, resolves the indirect reference through doc.Structure.GetObject, and returns the integer /Count of that dictionary. If the catalog has no Outlines entry it returns -1, so one helper covers both "present with this count" and "absent".

The helper assumes the Outlines value is an indirect reference and that Count exists. If either is wrong, the cast or the dictionary lookup throws. I think that is fine in a test: a missing /Count is itself a defect, and an exception fails the test just as clearly as a wrong number. The -1 sentinel cannot collide with a real value in these checks, since the expected counts are 2 and "no root".

After AddBookmarkAfterSearch, s.pdf has two top-level entries, "Terms@2" and "Customer@1", with no children, so /Count should be 2. After DeleteBookmarks, d.pdf should have no Outlines entry at all, not an empty root left in the catalog, so the helper should return -1. If the outline code in the library does not already keep /Count in step or drop the root on delete, it probably needs adjusting. I still need to look at how Outline builds and clears the outline tree.